The WinForms wrapper around the WPF data grid exposes callbacks for adding and removing items, confirming removal, and showing properties. Assigning them on the wrapper has no effect on the hosted grid. Callers setting these on the wrapper expect the inner grid to use them.

Right now FormsToWpfDataGridObjects declares AddItem, OnRemoveItem, OnConfirmRemove and ShowProperty as plain public fields. The hosted _dataGridObjects control has its own members with the same names, and those are what it actually calls. Nothing in these fields connects the two, so a caller who sets AddItem on the wrapper probably leaves the grid's delegate null, and the callback never runs. I could copy the fields across once during construction or load. That breaks as soon as someone assigns a delegate later, and it keeps two copies that can drift apart.

Instead I'll turn each field into a property whose getter and setter go straight to _dataGridObjects. Then there is one source of truth, and both late and repeated assignment work. One thing to check: _dataGridObjects has to exist before any caller touches these properties, or the setter will throw. It is probably created in the constructor or InitializeComponent, but that needs a look. Because field syntax and property syntax match at call sites, callers should compile unchanged. A test should set each delegate on the wrapper and assert that the inner control returns the same instance, and that the getter returns it too.